The Character class is spread over several partial files whose methods (the per-frame update, NPC setup, speech bubble, HUD messages, items, vehicles, relations) all read and write a large set of per-character fields. Today that shared state has no single declared home, so those methods have nothing consistent to bind to and a scene cannot set up or run a character. Character state should be declared once, reachable from the inspector and from a hand-built scene, with sensible defaults: full health and oxygen, and "none" meaning -1 where 0 is a valid index.

The partial files of Character already lean on a wide set of names. The new frame update uses characterNo, useLOD, cameraTransform, distCamera and a list of countdown timers. showMessage and showTalkText use mesTimer, ballonTalkTimer, preTalkText, fukidasi, FukidasiImage and Fukidasi, and the name plate uses StatusText and StatusTextOutline. setupNPC and the rest probably touch many more. What is missing is the declaration of that state. I want it in one place, at the top of the partial class, grouped by concern, so every other part of the class binds to the same fields.

I could declare each field next to the method that first uses it, spread across the partial files. That loses the overview, though, and many fields are shared: the timers, state, goal, talkingNo and lover cut across almost every file. I could also wrap them in properties. But the scene file and the example scene builder assign components and objects straight onto these members, so plain public fields fit best. Unity serializes them and the builder can set them directly. Only stateStack stays private, because nothing outside the class should push states.

The defaults carry meaning. Character index 0 is a real character, so "nobody" has to be -1. That holds for lover, LoveMaxNo, ridingLover, isStraddle, lookableNearestNo and pickupItem. hp and hpMax start at 100, o2 at 100, and height at 1.0 as the standard body scale. useLOD has to start at 0, because the update treats 0 as "not yet set up". On the first frame it sets useLOD to 1 and runs setupNPC for every character except number 2, the player. sex and clubNo get comments for their codes (0 female, 1 male; 0 none, 1–9 clubs, 100 council president, 102 council), since bare ints there are easy to misread.

Some state belongs to the class, not the instance. The compliment and insult word tables and the club names are static, with Japanese and English variants plus a boy's variant for compliments. The parallel tables must stay the same length: good2, b_good2 and good2E have three entries each. clubNameJ and clubNameE have ten entries with an empty entry at 0, so clubNo indexes them directly. foods is a static alias of buy.foods, which keeps a single list. The HUD texts, crosshair and panel only exist for the player. showTalkText already returns early when fukidasi is null, after storing preTalkText, so an NPC that is not yet set up does not throw.

Elsewhere, FindDeep, FindDeep2 and SetActive become static helpers. The example scene builder fills Main and the canvas with objects named to match what the character code looks up. I still need to check that every field name the other partials and the builder use matches a declaration here exactly: the mixed casing of Baloon, Fukidasi versus fukidasi, and StatusText2. Unity won't flag a serialized field the code never reads, so any mismatch is silent.

A test should build the example scene with a couple of students and check a fresh character's defaults: hp 100, lover -1, pickupItem -1 and useLOD 0 before the first frame. It should confirm that after one update an NPC has useLOD 1 and the player is not set up as an NPC. showMessage should clear gameMessage once its 5 seconds run out, and showTalkText should hide the bubble after 3 seconds. Calling showTalkText on a character with no bubble yet must store preTalkText without throwing.